The settings-popup test in PlatformTests spells out the same touch-down, wait, lift, wait sequence twice, once per tap. That repetition makes the test noisy and easy to get out of sync. I want each tap to read as a single step, with the assertions and behaviour unchanged.

The test opens the settings popup and asserts that SettingsPopup is active. It then taps at `point` by calling Input.SetTouch, waiting one frame, calling Input.LiftTouch and waiting one more frame. It asserts the popup is closed, then repeats those same four calls at (1, 1) and asserts the popup is still closed. The only difference between the two blocks is the coordinate. If someone later changes the frame timing in one block and not the other, the test would quietly start checking something different.

I'll pull that sequence into a local function inside the test method that takes the touch position. A class-level helper would be visible to the other PlatformTests, and other tests may tap differently, so I'll keep it local until a second caller shows up. The local function keeps the same order and the same one-frame waits, so the assertions still see the same state. No other code needs to change. The existing asserts already pin the behaviour: the popup closes on the first tap and stays closed after the second.